The chain-of-command wrappers in this class (getMedia_Lookup, getJob_Lookup, getReasonCode_Lookup, getMyApplicationList) track nesting through two private helpers called cvd and cve. Those names say nothing about what they do. Other extension classes use a mix of names for the same fetch-and-release of a per-method call stack, which makes the wrappers harder to read and compare. I want these wrappers to call helpers whose names clearly mean "get the call stack for this method" and "remove it". The naming should match the other classes, and runtime behaviour should not change.

Each wrapper here works the same way. It asks cvd for a Stack<int> keyed by the method name and pushes a 0 before the chain runs. It then returns the result of the matching MeltaVex_ApplicationCoCHelper call (hkn, hko, hkp and so on). In finally it pops the stack, and only when Count is at or below zero does it call cve to drop the entry. Nested or re-entrant calls on the same object therefore share one stack, and the entry goes away only when the outermost call unwinds. The logic is fine. The problem is that cvd and cve hide it, and the comment in getMedia_Lookup has to name cvd to explain the lifetime.

Sibling classes are moving the same pattern away from names like _ccm_push, coNoYieldStackPush and getCoCCallStack toward getCallStack and removeCallStack, and I'll use those names here. I'm only renaming. I won't fold the push/pop into a shared helper or change the try/finally shape, because the pop-then-check-count order is what keeps re-entrant calls correct, and a rename can't disturb it. The helper calls hkn, hko and hkp stay as they are. This task is only about the stack helpers.

The calls in all four wrappers have to change, along with the comment that now points at cvd. The private methods cvd and cve must be renamed to match wherever they are defined for this class, and that definition still needs a look. Nothing else should still refer to the old names, and the build will catch any that do. The removal helper probably assumes the dictionary already exists, which holds because removal only follows a successful get in the same call.

A test should show that behaviour is unchanged under the new names. A single call should leave no stack entry afterward. A re-entrant call to the same method should keep the entry until the outer call finishes. A chain that throws should still pop and remove the entry. Each of the four methods should return whatever its helper returns.